The trainer group count is written as a bare 73 in many places: the analytics arrays, the group lookup and range checks, the rolling windows, the feature calculator and the entry form. Define it once so that if the persons+baba group list changes, all of these stay consistent.

Today ChokyoshiAnalytics sizes Groups as 73. HasGroup takes the first 73 names of AnalyticsGroups.Names. ChokyoshiGroupIndex accepts an index only when it is below 73 and throws an ArgumentException otherwise. The same literal also appears in ChokyoshiKishuAnalytics, in the service's AnalyticsWindow construction and its condition filter, in the YearStats calls in KishuChokyoshiFeatureCalculator, and in the bounds check in FormEntries. Each of these sites depends on the trainer groups being a prefix of the full group list of that length. Nothing ties them together, so editing the group list would silently desynchronise them. I'll route every site through a single ChokyoshiCount on AnalyticsGroups, beside Names and IndexOf, so the number lives next to the list it describes.

ChokyoshiDerivedGroups.Count stays separate. Those derived groups are a different set, so I won't merge it into the new count. The comparisons keep their exact form: strict "<" in the index and filter checks, and ">=" for rejection in the form. The doc comment in ChokyoshiKishuAnalytics still says length 73, which probably needs a look. A test should assert that ChokyoshiCount equals 73 and does not exceed Names.Length. It should also check that HasGroup is true for the last in-range name and false for the first name past it, and that ChokyoshiGroupIndex throws for that name.